Every menu and overlay screen builds its HUD camera for a hard-coded 1280 by 720 area and then zooms by the HUD scale. The high-score screen does the same, while it centres its table against the real device viewport height. When the game runs at any other size, the camera's playfield and the real drawing area disagree, so layout and zoom come out wrong. All these screens should size their camera from the game's own viewport dimensions instead of fixed numbers. Small readability problems in the high-score screen should be tidied while it is being touched.

Today the high-score screen's constructor creates a CameraWrapper and sets CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to the literals 1280 and 720. It then calls Reset, applies options.HudScale as Zoom, and takes CameraMatrix once. Elsewhere in the same screen, CalculateHighScoresStartPositions reads the device Viewport and centres the table vertically from viewport.Height. So one half of the screen assumes a fixed 720-high space and the other half uses whatever the device reports. They agree only when the device really is 1280x720.

The cause is simply that the resolution is spelled out as numbers in each screen rather than taken from one place. The same four assignments appear in the other menu screens, the start screen, the quit confirmation, the logo screen and the rest. I want every one of them to read Game1.viewportWidth and Game1.viewportHeight. Inside the FannyGranny namespace or with a using, the short Game1 form works. Elsewhere the screens need the qualified FannyGranny.Game1 form. I could instead query graphicsDevice.Viewport at each constructor, but the game already keeps a single notion of the viewport size. Using it keeps the camera's playfield identical across screens and independent of whichever device state happens to be current when a screen is built.

Some limits stay as they are. The matrix is still computed once in the constructor, so a later resolution or HudScale change only reaches newly built screens. That is the existing behaviour, and this work doesn't try to change it. The viewport fields must hold their final values before any screen is constructed, and I should check where Game1 assigns them. At 1280x720 the resulting matrix should be the same as now, so the common case is unaffected.

While I'm in this file I want to clean up a few things that make it harder to read. The content loads cast ScreenManager to GameComponent just to reach Game, but ScreenManager.Game is reachable directly, so the casts are noise. totalTableHeight carries float casts that change nothing once the factor is numHighScores + 1f. The split declaration of x can become a single initialised declaration. negTransitionPositionPow2 is misleading because the value is TransitionPosition squared and is never negative. A name like transitionOffset says what it is used for. The logic stays identical: during TransitionOn the three column X positions move left by offset times 256, and otherwise they move right by offset times 512.

Other files need similar small fixes. The quit screen has Cancel stored in a field named quitMenuEntry, so the fields and handlers should be renamed to match their labels, and the handler should probably become QuitMenuEntrySelected. Beyond that, a trial-message variable is misnamed loadingScreen, and a redundant Matrix? local in the options drawing can be dropped. The start screen's summary comment wrongly calls it the main menu.

A test should pin down that each screen's camera dimensions equal the game's viewport values. At 1280x720 the camera matrix should match the old one. The table start Y should still be (viewport height minus table height) over two, for example 222.5 for a 720-high viewport and a 275-tall table. The transition shifts should give the same column positions for a given TransitionPosition as before.